The frame property-grid wrapper casts OriginalObject to IFrameTcpBaseReference in two places: when renaming a frame and when checking whether the controller is older than 8.3. The casts add noise and hide the object's real type. They should go, with behaviour unchanged.

In the rename setter's else branch, the wrapper calls IRenameFrameCommand.Execute with OriginalObject cast to IFrameTcpBaseReference. Is82Controller does the same cast to reach PhysicalObject.GetHoldingMachine().GetOriginalCatalogVersion(). OriginalObject is probably already typed as IFrameTcpBaseReference in this wrapper, so both casts are redundant. I need to confirm that before dropping them. If the property is typed more loosely, removing the casts would not compile, or would select a different Execute overload.

Because nothing else in the file changes, passing OriginalObject directly should resolve to the same Execute overload. The version check also stays the same: a null catalog version still counts as 8.3 or newer, and only a non-null version below 8.3 returns true. A test could pin this down. It would check that renaming still reaches IRenameFrameCommand with the same object and name. It would also check that Is82Controller returns true for a version below 8.3 and false for a null version.